In the index page, rebuilt tabs show up in the wrong order, because each one is appended to the end of the tab collection and not put back at its original position. Separately, evicting the least-recently-used tab cache entry crashes when the matching tab no longer exists in the tab view. Tabs should keep their order, and eviction should not crash.

In the loop around line 240, each tabviewitem gets an empty Grid as its content and its tooltip cleared, and then it goes to the end of `tabs` through `tabs.Add`. Because the loop has an index `i`, the item most likely belongs at position `i`. Appending moves it after every tab already in the collection, so the order changes. Calling `tabs.Insert(i, tabviewitem)` keeps each tab at its index. I still need to check what happens just before this in the loop, for example whether the old item at `i` is removed first, so that the insert neither duplicates nor shifts tabs.

In the LRU eviction path, the code removes the last node from `_lruTabCache` and looks up the tab whose Tag equals the value, using `FirstOrDefault`. It then dereferences the result without checking it. If that tab was already closed, the lookup returns null and the code throws. I will run the UnregisterEvents, child-removal and RemoveViewModel steps only when a tab is found. `_indexViewModels.Remove(value)` stays outside that check, so the cache and the view-model dictionary still get cleaned up in both cases. A test should evict a key whose tab has been closed and expect no exception, with the entry removed from `_indexViewModels`. A second test should rebuild the tabs and assert they come back in their original order.